SceneForm doesn't work with the older toolbar layout it now uses. The form's other parts use many controls that this layout never creates: the play-speed box, the translate/rotate/scale unit boxes, the prefab and scene-node export options, the selection-filter buttons, the render-level combo and more. The layout also refers to handlers and fields that nothing defines. So the form either fails to build or hits null controls as soon as it opens. I want SceneForm to build and open cleanly, with its existing behaviour still working, without redesigning the toolbar.

This partial of SceneForm holds an InitializeComponent taken from SceneForm.7.cs, the older twin of the form that is excluded from the build. That layout builds its own bars: bar2, buttonItem1, buttonItem2, buttonItemCurve, labelItem1, labelItem2, textBoxItem1. It wires Click handlers such as buttonItem1_Click, buttonItem2_Click, buttonItemDirectionLight_Click, buttonItemPlacePlayer_Click and buttonItemPointLight_Click. Those fields and handlers were only defined in the excluded file, so this part refers to names nothing declares.

There is a second mismatch running the other way. The rest of SceneForm is written against a newer layout and works with bar_Play, textBoxItem_PlaySpeed, the TranslateUnit, RotateUnit and ScaleUnit buttons and boxes, slider_gizmoScaling, command_AddObject, the AddPopup_* items, the Select* filter buttons, checkBoxItem_PrefabAutoConvert and the export check boxes, comboBoxItem_RenderLevelSetting, saveFileDialog1, and others. Those fields are probably declared in another part. The older InitializeComponent never assigns them, so any code that reads or writes them would hit null.

I can think of three fixes. Adding SceneForm.7.cs back to the build would collide with members the other parts already define. Removing the newer features from the other parts throws away working behaviour. Rebuilding the toolbar would put these controls on bars and change the layout. Instead I keep the old layout and do two things, the first at the top of InitializeComponent, right after components exists. I create each missing control, set its Name except on saveFileDialog1, comboItem_HD and comboItem_BD, and wire the handler the rest of the form expects, such as buttonItem_filter_Click, textBoxItem_TranslateUnit_TextChanged, slider_gizmoScaling_ValueChanged, command_AddObject_Executed and buttonItem_SetMainPlayerType_Click. None of these controls goes on a bar, so the visible layout stays the same while the code behind it has real objects. Then, below InitializeComponent, I carry over only the fields and handlers this layout needs from the older twin. Since those handlers call CommandHelper.LoadObjInHand with EnumInstanceType, EnumObjectType and EnumResourceType, the file needs a using for MovieEngineCLR.

The carried-over handlers keep their behaviour. The global-object and light buttons pass an empty or fixed path, EnumResourceType.ERT_Error and -1 as the resource id. The place-player button looks up the hard-coded m2 mdl through ResourcePack.ResourceHelper. If the lookup returns null, it shows a message and returns instead of passing a null resource on. That message uses System.Windows.MessageBox, so the project probably needs the WPF assembly referenced, which I should confirm.

Some edge cases matter. command_AddObject is built with this.components, so it must come after the container is created. comboItem_HD and comboItem_BD are only created here, and whether anything adds them to comboBoxItem_RenderLevelSetting still needs a look. Every handler I wire must already exist with a matching signature in the other parts: the CheckBoxChangeEventHandler for checkBoxItem_DisplayMainPlayerPos, and EventHandler for the rest. I need to check each one. Some controls get no handler at all, for example bar_Play, labelItem_StartFrame, buttonItem_Prefab and buttonItem_Wwise. That is fine as long as the other parts only read their properties.

For testing, the project has to build with the older twin still excluded. Constructing SceneForm must not throw. After InitializeComponent, each field the other parts touch should be non-null, including textBoxItem_PlaySpeed, slider_gizmoScaling, command_AddObject and comboBoxItem_RenderLevelSetting. Changing a unit text box or moving the gizmo slider should reach its handler. The older toolbar buttons should still place a point light, spot light, directional light, global object and player through LoadObjInHand. With the player mdl missing, the player button should show the error message and place nothing.